A customer's udhrath balance comes out wrong when an entry carries paise, such as a "Paid" entry of 100.25 for a customer with no other entries. Interest payment sums with fractional amounts seem affected too. Balances and sums must keep the exact decimal value and the correct sign.

The existing ledger test already covers whole-number jamma totals (300.0) and the next voucher number ("3"). Nothing checks what happens when a fractional amount goes through addUdhrathMaster and is read back through return_DataTable_get_UdhrathList_ForThis_CustomerCode. My guess is that the balance path truncates or rounds the amount, perhaps by casting to an integer type somewhere. It may also return nothing useful for a customer whose only entry is a "Paid" one. The interest side has the same smell: getPaymentSum should reach 899.5 once a 49.5 row is added for bill 101.

I want the fix in the balance and sum calculations themselves, not in callers rounding values afterwards, so every report sees the same numbers. The test should pin several things. The insert must return "Done". A lone "Paid" entry must give a negative balance of exactly -100.25, as a double in the Balance column, for a new customer code "C2". The interest sum must keep its half-rupee. Any other queries that build these totals probably need the same review.